In the actions popup setup, the close button's icon is decided by a separate check after the close-button block, repeating the close test. All close-only setup should sit together, and action buttons should start without an image. The popup must look and behave exactly as before.

Right now, each popup button is built with MakeButton and given a PointerRelay. For the last button, the close branch gives its entry ActorActions.None and the "Close" sprites. Only after that block is the button's image set, using a ternary on close: entry.Sprites.idle for the close button, otherwise null. That ternary checks close a second time, and the image gets its final value far from the code that decides it. I want to clear the sprite right after MakeButton, before the relay is attached, so every button starts blank. Then the close branch sets its own idle sprite where its sprites are loaded.

The end result should match today's: action buttons end with a null sprite and the close button ends with the idle Close sprite. The only difference is that every button, the close button included, holds null a little earlier, while the PointerRelay is added, and nothing seems to read the image in that gap. A test should check that, after setup, every action button's image sprite is null and the close button's equals Sprites("Close").idle.